TradeAreaItem is an empty placeholder. Its constructor is public and ignores the folder it is given, and it does not share the folder-item behaviour. Callers cannot open a trade area from a workspace/project/item path. They should be able to open one by path, and have it created when it is missing.

Right now TradeAreaItem is a bare class whose public constructor takes a Folder and throws it away. It derives from nothing, and its only doc comment says that FolderTypes uses it. As a result it never gets whatever FolderItem gives the other folder kinds. I want it to work like ReportItem, which is getting the same treatment: derive from FolderItem, pass the folder to the base constructor, and make the constructor internal so that only the data access layer creates instances.

For opening, I'll add a static Open(IFolderItemPath) that delegates to the base Open(path, FolderTypes.TradeAreas) and casts the result. The cast depends on FolderTypes.TradeAreas producing a TradeAreaItem, so I need to check how FolderTypes maps folder kinds to constructors. I'll drop the unused System import. A test should confirm that opening a path whose item is missing adds it and returns a TradeAreaItem, and that opening an existing path returns that item.